The chat window's file-transfer code is cluttered with redundant casts: byte casts on message-type codes passed to SendTransfer.SendiMRequestInfo, and similar needless casts elsewhere. These casts add noise without changing behaviour. The code should read cleanly while sending exactly the same requests as before.

In this file the resend loop over RequesSendList calls SendTransfer.SendiMRequestInfo with (byte)66 twice. It does this once when SendCount is 0, and again when the Seconds component of timeSpan is greater than five. The cast probably adds nothing. If the parameter is a byte, a constant literal such as 66 converts to it implicitly. Neighbouring code makes the same calls with 68, 69, 57, 64 and 56, and drops similar casts on Serialize(s, 0), on Tag and on RemoteEP. So I am treating this as a readability cleanup, with no change in behaviour.

One risk needs checking. SendiMRequestInfo is used with different second-argument types, so it probably has several overloads. Removing the cast must not let an int literal bind to a different overload or fail to compile. I will look at every overload's first parameter to confirm. A test should pin down that the message type on the wire is still 66 for the request-resend path.